The player-info script keeps two private integer fields whose only job is to copy the static bone and meat counts each frame before they are written to PlayerPrefs. The fields add clutter and invite confusion. Persist the counts directly, with saving behaviour unchanged.

Right now `Update` copies `bonesCollected` and `meatCollected` into the instance fields `b` and `m`, then passes those copies to `PlayerPrefs.SetInt` under "bones" and "meat" and calls `PlayerPrefs.Save`. The copies do nothing. They are assigned right before use and read nowhere else in what I'm editing. A reader could take them for a cached or separate state, even though they always mirror the statics. Passing the statics straight to `SetInt` writes the same values with the same keys every frame, so the per-frame write-and-save stays as it is.

I'm deliberately not touching the every-frame save or the `Start` loading here. That is a separate question from this tidy-up. Since `b` and `m` are private, nothing outside this class can reference them. I'd still search the rest of the class to be sure they're unused before deleting them. A quick check that a changed count still appears under the "bones" and "meat" keys after a frame is enough to confirm the behaviour holds.